Two faults in the boss fight's enemy AI need fixing. When an enemy casts an ability whose cost is higher than the number of slabs of that colour, the game hangs instead of carrying on with the turn. It should flip every matching slab and continue. When a body part breaks and its slab gets new abilities, a slab that was showing the red ability ends up on the new blue one. It should keep its colour and show the new red ability. Both faults break boss fights in play.

In AIHelper, the swap and its preview, PotentialSwapedEnemyAbility, both walk right from the slot after the cast one, using GetRightNeighbor, inside a while (abilityCost > 0) loop. The cost only drops when a neighbour matches the colour. If there are fewer matching slots than the cost, the loop never ends; the code's own comment says so. I will bound both loops with a step counter that runs from 1 while it is below BattleData.AIQueue.Count. That visits each other slot once, flips whatever matches, and stops. The preview needs the same bound so it keeps agreeing with the real swap. I could check the cost against the matching count up front instead, but that repeats the matching logic in a second place, while the bound lives where the walk already is.

The second fault comes from ordering. When a slot's abilities are replaced, IsPickedRed is read only after both RedAbility and BlueAbility have been set. It works by comparing PickedAbility to the red ability, and that reference no longer matches once the red ability is replaced, so the slot counts as blue. The fix is to read the colour into a local before replacing anything.

The first test uses a queue of red, blue, blue and a red ability of cost 2 cast from slot 0. It checks that the preview returns only slot 0, that the swap finishes inside a timeout on a separate task so a hang fails the test instead of stalling the suite, and that the mana ends at 0 red and 3 blue. The second test breaks a body part whose slab was red and checks that slot 0 now picks the new red ability. This probably relies on a body part break updating that slot, which is worth confirming.